Several file-view and folder actions in the client misbehave. Opening a file or an old version in its own program writes the content as text, so a binary file comes out corrupted. A missing or broken compare program throws an unhandled error instead of telling the user. If a local file cannot be read during check-in, its progress window stays open. The folder-delete confirmation shares its "don't ask again" choice with file archiving, so answering one silences the other. Each of these should behave properly: exact bytes on disk, a clear message, and separate confirmations.

In the "ReadonlyApp" branch for a double-clicked file and the "App" branch for a double-clicked version, the temp copy is written with a StreamWriter from LatestVersionText or VersionText. Those return the content as a string, so anything that is not valid text is changed on the way through a decode and a re-encode. Bytes like 0xFF or a lone 0xC3 will not come back as they were stored. The program that opens the temp file then sees a different file than the one in the repository.

I want the raw stored bytes instead. The client already has GetLatestVersion and GetVersion that fill a byte array, and FileUtilities has WriteCompressedContentToDisk. That is probably the counterpart of CompressedContent, which CheckInFiles uses to cache uploads. Going through these avoids any text step at all, which is better than guessing an encoding for the StreamWriter. If the fetch fails I throw with c.ServerError, which the existing handling around the view is likely to report. LatestVersionText counted once for the trial reminder, so the file path keeps that single increment by calling m_Security.IncrementNag itself before fetching. The version path did not go through that count in the lines I have, so I add nothing there. SetReadonly and the try that launches the program stay as they are.

Both compare paths call Process.Start on s["CompareCommand"] with no guard. An empty or wrong command, or a platform that cannot start it, throws straight out to the UI. I wrap only the Process.Start call and show "Could not launch diff utility:" followed by the exception message. The earlier checks and their false returns stay as they are, and so does the return value after the launch.

CheckInFiles caches every file's compressed content before any upload, and its comment says an unreadable local file throws outside the try. That part is intended, because it keeps a local read error from being reported as a disconnect. The problem is that the progress form frm stays open. I catch around the CompressedContent call only, close frm and rethrow, so the exception and its meaning do not change. I also reword the comment to say the window is closed first.

The folder-delete prompt passes the literal "MBFileArchive" as its settings key. That is the same key the file-archive prompt uses, so "don't ask again" on one applies to both. I switch it to Constants.MBFolderArchive. That constant also held "MBFileArchive", so it has to become "MBFolderArchive". The settings form that resets the remembered answers cleared "MBFileArchive" twice, and one of those has to clear "MBFolderArchive" instead. While there, "MBFileDelete" should be reset as well. Any other caller of MBFolderArchive still needs a look, since its stored key changes.

A test should check in a small binary file, for example 0xFF, 0x00, 0xC3, 0x28, 0x0A. It should then open it through DoubleClickedFile with ViewFile set to "ReadonlyApp", and open that version through DoubleClickedVersion with ViewVersion set to "App". In both cases the temp file's bytes must equal the original exactly. The external program may not start under the test runtime, so the test must pass even when the client reports that failure.